In game_starter's GUI drawing, the scale factors for the 1280x800 layout are called f and f1. The names say nothing about which is horizontal and which is vertical, so the scaling code is easy to misread. Name them for the axis each one scales, with no change in behaviour.

The method divides Screen.width by native_width and Screen.height by native_height. It feeds the two results into Matrix4x4.TRS as the x and y scale of GUI.matrix, then draws statement_bg into statement_bgR. The comment above says the rects are laid out for 1280x800 and scale by 1.5 across and 1.35 down at 1920x1080. The names f and f1 hide which value is which, so a reader has to trace them into the Vector3 to tell. I'm renaming them scale_x and scale_y, which matches the comment's "across" and "down" wording. This goes with similar descriptive renames elsewhere in the project, such as poin, dist2 and obj.

Both are locals that are probably used only in these few lines, so nothing outside the method has to change. The arithmetic, the matrix and the draw calls stay exactly the same. I still need to confirm that nothing further down this method refers to f or f1 before I drop them. No new test is needed. A check that the statement screen scales the same at 1280x800 and 1920x1080 as it did before is enough.